The storage-header read and save paths open the file with a hard-coded 2048-byte buffer, even though the header has its own defined size. If the header size ever changes, these buffers silently stop matching it. Both operations should size their file I/O from the header's own size definition, so that they stay in step with it.

SaveStorageHeader wraps a FileStream in a BufferedStream, seeks to 0 and writes StorageHeader.STORAGE_HEADER_SIZE bytes from openedStorageHeader.GetBuffer(). The FileStream and the BufferedStream are both built with a literal 2048 as the buffer size. The load path opens a BinaryReader over a FileStream, also with 2048, and then reads the header. So the buffer size is a magic number that only lines up with the header size by assumption. If STORAGE_HEADER_SIZE differs from 2048, the buffering no longer covers exactly one header. Nothing is wrong functionally, but the two values can drift apart unnoticed.

I will replace each 2048 with StorageHeader.STORAGE_HEADER_SIZE, which the write call already uses. I prefer that over a separate buffer-size constant because the header is all these streams touch, so tying the buffer to it states the intent. If the reader later goes on to read data records past the header, a header-sized buffer may be small; that is worth a look, but it is not a correctness issue. A test should check that saving a header and then loading it round-trips the header bytes unchanged.